The Jalvavia seller-account business class in QUASATOR.Business.Jalvavia no longer builds against the current shared code. Its failure returns pass the error text to JsonResult<T>.Fail under a parameter name that the helper no longer accepts. It also imports namespaces that are being dropped while the Jalvavia SDK is reorganised. Because of this, the project cannot compile, and adding, validating and updating Walmart US/CA seller accounts is blocked. The class should compile again. Every validation and authorisation failure must keep returning exactly the same code, data value and Chinese message text as today.

This class validates and stores Walmart seller accounts. When adding an account it checks that SellerID is present and at most 30 characters, that MarketplaceName is US or CA, and for US that ClientId (at most 50) and ClientSecret (at most 200) are present. It then handles a ClientId that already exists, valid or not. For CA it requires ConsumerID, ChannelType and PrivateKey. Every rejection returns JsonResult<bool>.Fail(false, 500, message: "..."). The token-fetch path returns JsonResult<AccessTokenInfo>.Fail(null, 500, message: ...) when the authorisation call throws. The update method follows the same pattern for a missing record, missing credentials and a failed re-authorisation.

The build breaks because every one of those calls binds the text by name, using message:, and the Fail helper's text parameter is now named msg. A named argument that matches no parameter is a compile error, so every Fail call in the file fails, not just one. Separately, the file imports Jalvavia.Domain.Request and Jalvavia.Sdk.Marketplace.V3.Params.Item. Nothing in this class appears to use either one. With the SDK moving request types under Jalvavia.Sdk.Marketplace.V3.Api.Request and adding endpoint classes such as AuthenticationEndpoint and PricesEndpoint, the Params.Item namespace probably no longer exists, so that import would also stop the build.

I could rename the helper's parameter back to message. But JsonResult is shared, and other callers across the solution probably already use msg:. Flipping it back would just move the breakage elsewhere. I could also pass the text positionally and drop the name entirely. That compiles against either name, but it hides which optional argument is being set. It is also riskier if Fail has other optional parameters after the code, since a positional string could land in the wrong slot. Renaming the named argument to msg: at each call site keeps the intent explicit and matches the helper as it stands.

The edit is mechanical, but the values must not drift. Every call keeps 500 as the code and false (or null for the token result) as the data. The message strings stay byte-for-byte identical. That covers the interpolated "ClientID已存在,请勿重复添加", the forwarded accessTokenInfo.Msg and accountsResponse.Msg, and the two empty-string failures at the end of the add and update methods. None of the validation conditions, lengths or marketplace checks change. For the two imports, I need to confirm that no type in the file resolves only through them. AccessTokenInfo should still come from Jalvavia.Domain.Response, which stays imported.

Other places need the same treatment. Any remaining message: call against JsonResult.Fail elsewhere in the business layer will fail the same way, so I should search the solution for it. The controllers and AdvertBussiness are already having dead usings pruned, so I'll check that nothing else still imports the vanished Jalvavia namespaces.

For verification, the first check is that the solution compiles. Beyond that, I'd cover the validation paths with tests. An empty SellerID, a SellerID over 30 characters, a marketplace other than US/CA, missing US credentials and missing CA keys should each return a failed result with code 500, data false and the expected message text. A thrown exception from the token call should yield the ClientId/ClientSecret guidance message with null data. The update path with an unknown id should return "未找到待更新的记录".